The game-host test suites each build their own copies of the same helpers. Several classes define their own scene container accessor, windows container accessor, window-open checks and tap-on-next-frame logic, and the copies differ in small ways. In the Cafe scene tests this makes the tests long and hard to read. The returning-player host run also watches guests and the waitress through engine-loop hooks, which couples a smoke test to behaviour that other tests already cover. The helpers should live in one shared place so the tests read as plain steps. The host run should only check that it plays through without an exception.

Today the Cafe scene tests reach into the host directly. `Quests` resolves through `GameHost.SceneContainer`, and a private `Windows` property resolves `WindowsContainer` from the project container. The day test checks the day-complete window with an inline lambda, `Windows.GetWindow<DayCompleteWindowController>()?.Model.State == WindowStates.Opened`, and finds views with `UnityEngine.Object.FindObjectOfType`. To close the window it looks up the "Close" button and calls `TapNextFrame`. The quest and UI test classes each keep their own `Scene`, `Windows`, `IsOpen` and tap helpers. The versions are not identical: the quest one checks `WindowModel.State`, the UI one wraps input in an `EngineLoop.Updated` one-shot, while this file reads `Model.State`.

The cause is simply that nothing shared existed beyond `NewDevice`, `BootPastTheStory`, `Find` and `Tap`, so every suite grew its own helpers. I'm moving `Scene`, `Windows`, `Window<T>()` and `IsOpen<T>()` into `TestGame` as public statics. I'm also moving a fresh-device `Boot` there. This file already imports `TestGame` statically. With that, the Cafe tests can drop their private properties and call `Scene.Resolve<...>()`, `Window<CafeHudWindowController>()` and `GameHost.RunUntil(IsOpen<DayCompleteWindowController>, 60)`. `IsOpen` reads `WindowModel.State`. I expect that to be the same state this test checked through `Model`, but I'll confirm it on the day-complete controller. `Windows.WindowControllers` keeps working through the shared `Windows`.

For the tap, I'm using a component-plus-path overload: `Tap(window, "Close")`. It should land after the scripts' Update, the same way the old `TapNextFrame` did. I still need to confirm that this overload ends up in `TestGame` with that timing and checks that the button is active and interactable. The UI tests' local `Tap(Component, string)` and `User` are going away, so the shared one has to cover them too. The same goes for the exception check: `AssertNoExceptions()` replaces the inline scan of `Debug.Messages` for `LogType.Exception`, and I need to make sure it exists in the shared helpers. After these moves, the `System`, `KitchenJobs`, `Guests` and `UnityEngine` imports become unused here.

The returning-player host run currently hooks `EngineLoop.Updated` to record whether a `GuestView` appears and whether the `GirlView` comes within 0.1 of a navigation idle point. It also asserts the exact scene sequence Start, Empty, Logo, Empty, Cafe. That ties a run of `Program.Main` to guest spawning and waitress pathing. The guest and waitress checks are probably covered by the dedicated suites, which I should verify before dropping them here. I could move the watch into a shared helper instead, but the purpose of this test is the host's own run, so I'm reducing it to `Program.Main(new[] { "--frames", "1500" })` returning 0 and renaming it to say it plays without an exception. Whether a zero return really means no exception is on `Program`'s side. I'll check that before relying on it, because otherwise the dropped scene-order and behaviour asserts leave the test weaker than its name.

One edge case is the day-complete window lookup. `Find<DayCompleteWindowView>()` should act like `FindObjectOfType`, and `Assert.Null` after the reload depends on it returning null rather than a destroyed object. `hud == null` still relies on Unity's destroyed-object equality. The fader assertions now go through `Window<FaderWindowController>()`, which is the same `GetWindow` call as before.

The tests should still cover the same behaviour. The standard-guests quest runs, and the day-complete window opens within 60 frames showing day told+1 and the caption "Day {told+1} complete!". Closing it reloads Cafe within 300 frames with the scene list Cafe, Empty, Cafe while the fader stays. The fader then clears within 120 frames, leaving a single new HUD that shows the same day number, and no exceptions occur over 300 more frames. The host run must return 0.